Swimming the swan into ice does not break it right now, even when she is boosted straight into it by a ripple. Ice should break only when she hits it faster than her normal top speed. That break should be recorded for each of the six ice pieces so that levels using ice can be completed.

The trigger handler in playerScript already deals with other tags, such as the tutorial-finish one that sets isTutFinish. Nothing in it reacts to tags that start with "ice". The menu singleton, menuScript.menuInstance, probably holds the flags isBroken1 through isBroken6, and the ice objects probably read them. So the missing piece is to set the right flag when the swan enters an ice trigger fast enough. I'll use the swan's own _thisRB.velocity.magnitude compared against maxSpeed as the test. A ripple pushed directly behind her is the only thing that takes her past maxSpeed, so ordinary swimming into ice won't break it.

Matching on StartsWith("ice") first and then on the exact tag keeps the branch cheap. A tag like "iceX" passes the prefix test but sets no flag. The comparison is strictly greater than, so hitting the ice at exactly maxSpeed does not break it. One test should push the swan into an ice piece with a tap just behind her and check that the matching isBroken flag turns true. Another should check that a slow approach leaves the flag false.